When the maintenance app runs normally, with no debugger attached, its logs go nowhere, so a freeze or failure on a user's machine leaves no trace. Warnings and errors should be recorded somewhere persistent on Windows that needs no special rights, so problems can be diagnosed afterwards.

Right now AddMaintenanceMachine configures logging with only the Debug provider. That provider emits output only while a debugger is attached. In the field, then, every log call is effectively dropped, including the warnings and errors we would want after a hang or crash. I want a sink that persists without extra setup. The Windows Application event log fits. Writing under the EventLog provider's default source needs no registration or admin rights, whereas a custom source would need elevation to create. A file logger would mean choosing a path and handling rotation.

I'm keeping AddDebug as it is and adding the EventLog provider only when OperatingSystem.IsWindows() is true. That keeps other platforms working and satisfies the platform analyzer. Its filter passes only Warning and above, so routine information and debug messages don't flood the user's event log. The EventLog logging package probably needs to be referenced by the project, so I should check that. A test should confirm that a warning reaches the event log provider while an information-level message does not.